When a photo is taken or picked through the media helper, the callback sometimes never fires, and nothing is reported. Only cancellation is logged; any other failure inside the continuation (a faulted pick or capture, or a copy that throws) disappears silently. I want every such failure to show up as a warning in the log, so these silent no-ops can be diagnosed. Cancellation should stay logged as a trace.

Both continuations read t.Result inside a try. A faulted task then rethrows as an AggregateException. The only catch is filtered on an inner TaskCanceledException. Anything else escapes the continuation: a different inner exception, an IO failure while building the DCIM folder or copying the file, or a null media file. Nothing observes the continuation task, so the exception is lost and the callback is never invoked. The existing comment even says this. I'll keep the cancellation catch as it is and add a general catch after it that logs a warning with the exception message through the resolved IMvxLog. The filtered clause comes first, so cancellation still goes to Trace and everything else lands in the new handler.

I'm choosing not to call the callback with null or an error. Its contract probably isn't built for that, and callers would need checking. I'll update the comment to say failures are logged. Both methods need the same handler. A test should fault the task with a non-cancellation exception and check that a warning is logged and the callback is not called. It should also check that cancellation still logs only a trace.